The drop-off code that formats item options, both for the printed slip and for the invoice dialog, uses a loop counter with an opaque name (n1 here, num in the dialog code). The temporary-item handler has the same problem with address, address1 and index2. These names hide what the values mean. That makes the first-option and last-option branches hard to follow and easy to break. The logic should read clearly, and printed and displayed output should stay exactly as it is.

In the slip-printing loop, n1 starts at 0 before the foreach over slipItem2.listSlipItemOptions and goes up by one at the end of each pass. It does two jobs. When n1 == 0, the first option starts tItemDetails. When listSlipItemOptions.Count - 1 == n1, together with PrintFlag == 1, the last option gets appended. So n1 is simply the position of the current option in the list. I'm renaming it optionIndex everywhere it appears: the declaration, both comparisons and the increment. I'm also renaming the matching counter in the dialog-building code (num) to the same name, so the two routines read alike. The temporary-item handler gets names that describe the values: itemDescription, price and newItemIndex.

I'm leaving the other approach the code suggests alone. I could switch to a for loop or compute the index with IndexOf. That would change control flow, and IndexOf could match the wrong position if two options compare equal. A pure rename keeps every branch, every bound and the comment behaviour exactly as they are. The risk I need to watch is a missed occurrence or a clash with an existing local named optionIndex, either of which would show up at compile time. I should still check the rest of the method for shadowing. The rename doesn't change behaviour, so the existing slip output is the baseline. A test should feed items with one option and with several options, including items whose code contains 'A', and confirm the printed detail lines don't change.